The HTML album generator is cluttered with casts that do nothing: an int cast on the tab's selected index, int casts on the image width and height before dividing them down for thumbnails, and an Image cast on the thumbnail Bitmap before saving it. The code should read cleanly, and the album output should stay exactly the same.

When generating the album, the code looks up the current tab's image list in Owner.ImagesPathsArray using Owner.PagesTab.SelectedIndex, and wraps that index in an (int) cast. For each picture it saves the full image, then builds a thumbnail at one sixth of the width and height, clamped to at least 1 with Math.Max. Both dimensions are also cast to int. The thumbnail is then cast to Image before Save is called. Probably SelectedIndex, Width and Height are already int, so those casts change nothing. A Bitmap is an Image and has Save itself, so that cast is redundant as well. I'm removing all of them. This fits the wider cleanup in the project, which also drops unused locals, the int.Parse/ToString round trips on halved sizes, and a needless Color cast.

Integer division and the Math.Max(1, …) clamp stay as they are. A picture under 6 pixels on a side still gets a 1-pixel thumbnail. The Save overload and the ImageFormat.Jpeg argument don't change, and Dispose runs on both bitmaps as before. No behavioural test is needed beyond confirming that the code compiles and that the thumbnails match their old sizes.